The second-start test leaves the first combat through its own private coroutine, which waits a frame and then calls Exit on CombatManager. A new world-map test needs the same "do this in a frame, as a button click does" step. Tests need one shared way to do it, so each test does not carry its own copy.

Right now the second-start test starts LeaveTheCombat on CombatManager.Instance. That coroutine yields null once and then calls CombatManager.Instance.Exit with MATCH_ENDED. The world-map test has to do the same exit and then, once the city is reached, call GoToMapScene in a frame, the way a button would. Copying the coroutine into each test would spread the same few lines around. So I am putting a helper on the Engine test class that takes an Action and runs it after one yielded frame. The second-start test then calls that helper with the Exit call, and its private coroutine goes away.

The helper starts its coroutine on GameFSM.Instance, not on CombatManager. The map step happens after combat has ended, and I would rather not start coroutines on a manager the game is leaving. My guess is that GameFSM stays alive across scenes, but I still need to check that. The timing should be the same as before, since it is still one yield and then the call. So the test's assertions should hold unchanged: it still reaches cityState within 300 frames and keeps the user id.